The IVI configuration store code for the N6030A driver is full of redundant casts. Lookups of software modules and driver sessions from the config server are cast with `as` to the interface type they already return, and a driver session is cast to the session type when it is assigned to a logical name. This is noise and hides real conversions. Remove it without changing behaviour.

In several places the code indexes `m_cs.SoftwareModules[m_prefix]` or `m_cs.DriverSessions[session_name]` and then applies `as Ivi.ConfigServer.Interop.IviSoftwareModule` or `as IviDriverSession`. This happens in the existence check that returns true inside a try, in the two methods that fetch the module inside try/catch(Exception E), and in the logical-name registration. The indexers on the interop collections probably already return those interface types. If so, the `as` is a no-op. It also cannot turn a failed lookup into null, because a missing key throws, and the surrounding catch blocks already handle that. The same goes for `ln.Session = driverSession as IviSession`: IviDriverSession should already derive from IviSession, so the assignment is an implicit upcast.

I'm dropping the casts rather than adding null checks after them. The code never relied on a null result, so nothing changes at runtime. What I need to confirm is that the indexers' declared return types in the interop assembly really match. If either one returns object, removing the cast breaks compilation, so a build is the real check. I'm leaving the local variable declarations with their explicit types so the types stay visible. A test should confirm the module existence check still returns true for a registered prefix and false for a missing one. It should also confirm that adding a logical name still attaches the expected driver session.